Bodies that a player unlocks are lost every time the game restarts. Progress is saved and loaded again, and unlocked hairs, suits, leagues, trainings, stats and the revealed and new body markers all come back, but the unlocked bodies list is always empty after a load. Unlocked bodies should last across sessions in the same way as hairs and suits, so players keep what they have earned.

The progress class holds unlocked bodies in m_unlockedBodies, a CompactListInt, next to m_revealedBodies and m_newBodies. The comment on that field admits the problem: the list is never written to or read from the saved JSON. The serialize path writes revealed and new bodies under k_keyBodiesRevealed and k_keyBodiesNew, but nothing writes the unlocked list, so after a load it starts empty. The fix is to follow the pattern already used for the sibling lists. I'll add a key constant next to the other body keys. On save, I'll write m_unlockedBodies.Serialize() only when Count is greater than zero, like the revealed block. On load, I'll call Deserialize when the key is present. Then I'll remove the comment, since it will no longer be true. I'll use a new key rather than folding unlocked bodies into an existing entry, because that keeps each list independent. It also means old saves without the key still load, with an empty list as before.

A round-trip test should set up progress and unlock a body with SetBodyUnlocked(2). It should step a frame so the progress is saved, then restart and assert that UnlockedBodies contains 2. Checking hairs, suits, leagues, trainings, stats and LogDate in the same test pins the whole round trip so a similar gap can't come back.